If the highlight is hidden while its show animation is still running, the scale-and-fade-in sequence keeps going and fights the fade-out. The ellipse can stay visible or end up half-faded. Hiding should cleanly cancel any running show animation on that object, and only on that object.

Right now the show method builds a DOTween sequence that scales the ellipse down from 5 to 1 and fades its color up to 0.7 alpha over one second. hideHighlight starts a separate half-second fade to alpha 0, and nothing stops the earlier sequence. If hide is called inside that first second, both tweens drive the ellipse's color at once, and the one-second fade-in probably wins or leaves the ellipse partly visible.

I'll tag the show sequence with an id and kill that id at the top of hideHighlight. I'm using gameObject.GetInstanceID() rather than a fixed number, because a shared constant would kill every highlight's tween. HighlightAnimation had that exact problem with id 77. The hide sequence itself gets no id, so a later show won't cancel a fade-out mid-way. It's worth checking that nothing else tweens under the same instance id. A test should call hide partway through show and confirm the ellipse ends at alpha 0. It should also confirm that other highlight instances keep animating.